Choosing "restore all settings" from the Settings menu does not reset anything. The reset looks for the settings file in a different folder from the one the application actually uses, so Settings.xml is left in place. Even if the file were removed, any setting changed afterwards would write it straight back before the application closes. Users who ask for factory settings should get them on the next start. Separately, the help menu's update check, when no update server can be reached, should tell the user so in one message and must not show the update notice.

The factory-reset handler builds its folder from LocalApplicationData plus "\\SolviRio_Japan". The settings themselves live under ItiApp.AppPath, with Settings.xml directly inside it. So the handler either returns early because that folder does not exist, or it deletes the wrong files. I will point the handler at ItiApp.AppPath. The handler also calls GC.WaitForFullGCComplete(), which does no useful work here, so I will drop it. The second problem is that ItiRegistry's Save() rewrites the file whenever a value is set. Anything that touches a setting between the reset and the exit, for example AutoValue.AutoUpdateNotShow, would bring the file back. The handler probably turns on ItiApp.FactoryMode while it runs, so I will have Save() return early in that mode. That is simpler than trying to find and guard every caller that sets a value.

The test has to run inside the shared main frame without closing it. The restore path presumably ends by closing the application. Setting IsSelectObjectModeForFormulaEdit makes the frame refuse to close, which keeps it open for the other tests in the collection. The test should first confirm that setting a value creates the file. Then it clicks menuSettingRestoreProperty and checks that the file is gone. It then sets a value again and checks that the file is still absent. Afterwards it must clear the formula mode and FactoryMode, and reset the setting, so later tests are not affected.

For the update check, the test clicks menuHelpUpdate and expects exactly one more message box. If an AutoUpdate form ever opened, it would block while waiting for its close button. So a 2000 ms timer looks for that form, records that it appeared, and closes it. The test then fails with a clear message instead of hanging.